The game's test suite repeats the same two helpers in several test classes. One sets a field or property by reflection. The other advances the running world by a number of game seconds. Copies of each sit in the effects/madness tests, the NPC/anomaly tests and others, and one of the copies has already drifted: it only looks at fields on the exact type, not properties or base classes. I want one shared version of each helper, used by every test class, so that the helpers behave the same everywhere and a fix only has to be made once.

Right now EffectMadnessTests has its own private Set<T> and RunGameSeconds. Set walks from the target's type up through its BaseType chain. At each level it looks for a declared instance field or property, public or not, sets the first match and returns the target. If nothing matches, it throws MissingMemberException. RunGameSeconds reads R.game.env.TimeSinceStartInSec, adds the requested seconds, and calls EngineHost.Frame until that time is reached, capped at 10000 frames. NpcAnomalyTests carries identical copies. Another test class has the same Set. One more has a weaker Set that only uses GetType().GetField, so it misses properties and inherited private fields. That drift is the real cost of the duplication.

For Set, I'll move the full base-walking version into a single internal static class in the Game.Tests namespace, named Members. Each test file then brings it in with `using static Game.Tests.Members`. That keeps every call site, including nested calls like Set(Set(new SetEffectLifeTimeAction(), "forEffect", chill), "time", -0.5), reading exactly as before. A base test class would also work, but the tests don't share one today, and inheritance just for a helper is heavier than a static import. The class that had the field-only Set gains property and base-type lookup. That only widens what it can set, so its existing calls should still resolve to the same fields.

For RunGameSeconds, WorldSessionTests already has the same loop as a private method. The smallest move is to make that one internal and call WorldSessionTests.RunGameSeconds from the effect and NPC tests. I'm not moving it into Members. It drives the live engine through R.game and EngineHost, while Members is pure reflection, and WorldSessionTests is where the world session is set up anyway. The cost is that the call sites become qualified. That is acceptable, since it makes clear the timing comes from the session tests.

Once the helpers are gone, the local `using System.Reflection` may no longer be needed in this file. Whether anything else here still uses it needs a look before I drop it. I should also check that no other test file still declares its own Set, because a class-level member would shadow the static import quietly. I'll keep the semantics that matter for edge cases: a field declared at a level wins over a property of the same name at that level, the first level in the chain that declares the member wins, and an unknown member still throws.

The existing tests are the coverage. The chill effect should still tick four times over about 1.2 seconds of game time and then be removed. The addiction should still fire between 0.3 and 0.6 seconds and stop after RemoveItemAddiction. The infinite lifetime should still survive 2 seconds. The ghost fear and anomaly tests should be unchanged, and the condition tests that used the weaker Set should still pass. A small direct test of Set on an inherited private field and on a property would pin down the behavior I'm standardising on.